Several save tests quietly depend on whatever save file an earlier test left on disk, so they can pass or fail depending on the order they run in. Only the first-run test clears the save first. Each test that saves and reloads through the plugin should start from a fresh first-run save.

Separately, the PlayMaker actions that query the data class (bool and int method tests) and the battle music action have no coverage at all. Their event routing, editor error messages, clip rotation and volume handling should be pinned by tests so that regressions show up.

Right now `Boot()` only creates the DataClass and SaveDataManager objects and runs two frames. Whatever sits at `SavePath` is used as-is. `FirstRun_WritesAndLoadsTheStarterSave` deletes the file by hand before booting. The plugin round-trip tests (`SaveUserData_...`, `NewGame_...`, `ICloud_...`) do not. They therefore probably load a save written by an earlier test, so the "before" state they modify and compare against is not fixed.

I could always delete the file inside `Boot`, but some tests probably rely on booting over an existing save. The later test that compares `saved` with `File.ReadAllText(SavePath)` looks like one of them. So I am adding an optional `firstRun` flag that deletes the file before the objects are created. I will pass `true` from the three round-trip tests and from the first-run test, which lets that test drop its manual delete. Tests that do not pass the flag behave exactly as before.

For the PlayMaker actions, I want a small helper that builds an FSM from tuples of state name, actions and flat event/target pairs. I also want a `Var` helper for constant `FsmVar` values. These keep the tests readable.

For `PMDataClassBoolTest`, the test should show three things. With `everyFrame`, the action keeps re-evaluating, so the FSM stays in "check" until the tag becomes "Player". A named-variable parameter is read through. When the answer is false, the false event fires ("Enemy" does not match, so it lands in "no").

For `PMDataClassIntTest`, every matching entry in `compareTo` should send its event. Sending A then B moves the FSM through "a" to "b", while the mismatching X is skipped. An FSM where nothing matches should stay in "check".

The error-path test checks several cases. An unknown method name logs "Method Name is invalid: NoSuchMethod" and sends neither event. `ErrorCheck()` reports a parameter count mismatch, a parameter type mismatch naming "Parameter 1 (System.Int32)", and a wrong return type for both the bool and int variants. A valid setup returns an empty string.

`PMBattleMusicPlay` is the part with the most state. Each time the battle state is entered, the action should play the next clip in rotation, wrapping modulo the array length. The starting index may vary, so I find it with `Array.IndexOf` rather than assuming 0. The action sets `MusicManager.masterVolume` from its `volume`. `MusicManager.volume` follows `SettingData.musicVolume`: 0 when the setting is 0, and 1f after the setting becomes 0.3. The exact mapping still needs a look against the implementation before I trust that expectation.

With `actionInStateExit`, entering the boss state should leave the current clip alone. Leaving it should play `boss[first]` and set `masterVolume` to 0.25. A following battle entry should continue the normal rotation at `(first + 1) % 3`. That shows the two action instances keep separate positions. Because `masterVolume` is static, the test has to reset it to 1f at the end so that it does not leak into other tests.